The VTK probe exporter opens a file for each sequence number and hands it to a writer, but disposing that writer leaves the file stream open. Files stay locked and handles leak over long exports. Disposing a writer should close its file.

Right now the method creates the file with File.Create(GetFilePath(sequenceNumber)). It passes the stream to VtkBinaryWriter.Create or VtkAsciiWriter.Create with disposeStream: false and returns only the IVtkWriter. The caller never gets the FileStream, so no code can close it. Disposing the writer leaves the handle open until finalization, and the file stays locked against readers and against a later File.Create on the same sequence name. I could return the stream alongside the writer or track streams in the exporter, but the writer already supports owning its stream. Passing disposeStream: true in both branches is the smallest fix, and I'll update the comment so it says the writer owns the stream.

Callers that dispose the writer and also try to close a stream won't be affected, since they have no handle to it. Still, I'll look at the other writer implementations and their call sites to make sure every exporter path disposes the writer. A test should create a writer, dispose it, and then open the same path exclusively for both binary and ASCII modes, expecting no sharing violation.